The locked session admission service no longer agrees with the shared locked-operation contract. The response check in its envelope decoding compares the response kind against `LockedResultKind.Authenticated`, which is not the kind the executor reports for a JSON body. The two executor calls also pass their cancellation token by name instead of following the executor's positional shape. Every locked service should judge a JSON response the same way and call the executor the same way. This one should be brought into line so that accepted contracts and attempt acknowledgements are decoded against the real response kind.

In this service, `AcceptAsync` and the attempt acknowledgement both call `_executor.ExecuteAsync` with an operation id, a credential and a request, and they hand the token over as `ct: ct`. `Envelope` then rejects any response whose `Kind` is not `LockedResultKind.Authenticated`, whose `Schema` differs, or whose `Bytes` is null. The sibling services each compare against their own enum: `LockedOperationResponseKind.Success`, `LockedOperationResponseKind.Json`, `LockedOperationOutcomeKind.Success`, `LockedOperationResultKind.Json` and `ProviderResponseKind.Json`. That is a drift of names for the same idea. The project is settling on a single `LockedResponseKind.Json`, so this check has to use that name too, or it will not compile once the old names go.

For the executor calls, the other services pass a context positionally before the token, as in `executor.ExecuteAsync(id, request, context, ct)`. Here I'll pass the context as `null` explicitly and then `ct`, matching that shape rather than leaning on a named argument. The session calls carry no organization context; the credential is the binding. That keeps the call readable if optional parameters shift.

I'm not changing the schema, body or envelope checks. `Envelope` still clones the root before the document is disposed. The acknowledgement path still requires an operation of either "session.contract.accept" or "session.refresh.native" and a non-null `SessionPolicy`. The ETag rules and the long-lived session invariants stay as they are. Other places still need a look: any using directive that only served the old kind enums, and tests that build fake responses with the old kinds. A test should pin down that a `LockedResponseKind.Json` response with the matching schema decodes. It should also check that any other kind, a wrong schema, or null bytes raise `ContractViolationException` with "Unexpected session admission response."